Each test file in the Android UI tests carries its own polling wait and its own top-activity helper, and they disagree. One gives up after 10 seconds with a bare "the screen did not get there". Others stop after 100 polls of 50 ms and either throw or assert with the dialogs shown so far. None of them survives a poll that throws while the app is still mid-transition. Failures are hard to read and slow devices time out. I want one shared wait and one shared top-activity helper across the suite, with a more generous limit, and time-out messages that say why.

Right now this file's `Screen` class owns `Until<T>`. It has an optional `seconds` parameter that defaults to 10. It polls every 50 ms until the value differs from `default(T)`, then throws a `TimeoutException` whose text is "the screen did not get there". The test classes below it call `Screen.Until(...)` for fragments, dialog texts in `UserInteractionAnswers.Shown`, login state and inbox messages. Other test files have their own private copies. One is class-constrained, loops 100 times and throws with the joined `UserInteractionAnswers.Shown`. Two return plain `Task` and end in `Assert.True` with those dialogs as the message. Several also redefine a private `Top` over `IMvxAndroidCurrentTopActivity`.

The trouble is that these copies drift. A failing wait here tells me nothing about which error dialog appeared. Elsewhere the limit is about 5 s, which is tight on a slow emulator. A poll that touches a half-built view model, or a fragment whose activity is being torn down, can throw. That exception escapes the loop and fails the test even though one more poll would have succeeded.

I'm putting a single `Until` pair and a `Top` property in the shared `AppHarness` class, next to the existing start-up helpers. `Until` takes either a `Func<T>` or a `Func<Task<T>>` and polls every 50 ms for up to 15 s, measured against the clock rather than by counting iterations. It treats a thrown poll as "not yet" and reports the shown dialogs on time-out. It keeps the `!Equals(value, default(T))` test from the `Screen` version rather than the `where T : class` null check. That way one generic method covers fragments, view models, strings and bool conditions: `false` is the default, so a condition simply keeps polling until it holds. The callers that used the `Task`-returning bool variants now get a `Task<bool>`, which they only await. I'm dropping the `seconds` parameter, so I need to check that no caller passes one.

In this file `Screen.Until` goes away. Every call site becomes `AppHarness.Until`. I qualify it explicitly because the test classes aren't inside `Screen`, and the class name makes the source obvious. I add `using static Prisavio.Tests.AppHarness` so that `Screen`'s own unqualified `Until` in the sync-wait helper binds to the shared method. The other files lose their private `Until` and `Top` and gain the same static import, so their unqualified `Until(...)` and `Top` calls keep compiling unchanged. In the file where `Until` is called from `Part<TFragment, TViewModel>`, the cast to `TViewModel` still works. Another file that called `Screen.Until` needs the same rename to `AppHarness.Until`. `AppHarness` needs imports for `System.Threading.Tasks`, the CrossCore Droid platform namespace for the top-activity interface, and the user-interaction plugin namespace.

Edge cases come from swallowing exceptions. A genuinely broken poll now shows up as a 15 s time-out instead of an immediate stack trace. The failure message should therefore carry enough of the shown dialogs to diagnose it, and ideally the last caught exception too, which I'll check when finishing the method. Conditions with side effects, like the inbox fetch, now run for longer, which is acceptable. A `default(T)` that is a legitimate answer, such as 0 or false, can never be returned. That is fine, because every current caller waits for something non-default.

To pin this down, the existing tests are the main check: login, logout clearing books, tutorial login, support and feedback should pass as before. Beyond that, a test should show three things. A poll that throws once and then returns a value resolves to that value. A bool condition that turns true is awaited correctly. A condition that never holds fails after the limit, with the shown dialogs in the message.